The Growing Region business class names its result statuses through the concrete `MethodResult` class, for example `MethodResult.MethodResultStatus.Success`. The status enum belongs to the `IMethodResult` interface, and one delete-check path in this class already names it that way. The mixed naming is inconsistent, and it probably stops the class from compiling against the current result type. Every status reference in the class should resolve through `IMethodResult`, so the class builds and matches the other business classes. Every operation must return exactly the same status values and messages as before.

The Growing Region class builds and checks `IMethodResult` values in many places. In `OpenRecord` it returns Failed for a zero or Nothing id. Save returns Success or Error, Success for an unchanged record, and DatabaseConcurrency when the update affects no rows. The checked-list save sets Success or Error, and the link/unlink loop compares each result with Success. Delete returns Failed for an Integer zero, then Success or Error, and chains checks through `DeleteRecordOK` and `DeleteChildren`. The code-validation routine returns Failed with "Growing Region is required" or Error with the lookup message. Almost all of these name the status as `MethodResult.MethodResultStatus.X`. The WebClient/Service branch of `DeleteRecordOK` instead constructs its result with `IMethodResult.MethodResultStatus.Failed`.

The enum is declared on the interface, and `Result` on an `IMethodResult` is typed with it. VB does not carry an interface's nested types onto the classes that implement it. So reaching the enum through `MethodResult` only works if the class declares or exposes something of that name itself. If the result type now keeps the status only on the interface, every one of these references fails to resolve. That is probably the case. Either way, the file should name the enum where it actually lives.

I will qualify every status reference with `IMethodResult.MethodResultStatus`. That covers the constructors, the assignments to `.Result`, and the `<>` and `=` comparisons. One alternative is to add a mirror enum or an alias on `MethodResult` so the old spelling keeps working. I reject it because it creates a second enum type. Comparisons against `mr.Result`, where `mr` is declared as `IMethodResult`, would then compare two different enum types. That means implicit conversions or Option Strict complaints, and the risk that the two sets of values drift apart. A file-level `Imports` alias would hide the real owner of the enum and still differ from other classes. Fully qualifying through the interface is plain and matches the line that already does it.

Behaviour must not move. The status values (Success, Failed, Error, DatabaseConcurrency) stay the same, and so do the message strings, the early returns and the branch order. A few quirks stay as they are:
- The `value.Equals(0)` check in delete still rejects only a boxed Integer zero.
- The `DeletedDate` shortcut still relies on `Constants.EmptyDateValue` being later than the server date.
- `DeleteRecordOK` is still called with `ignoreWarnings` forced to True.

I am only re-qualifying names, so none of that logic should shift.

Other business classes probably still use the old spelling. `PackType`, for instance, gets the same re-qualification, including its RecordNotFound and DataError statuses. The rest of the project still needs a search for `MethodResult.MethodResultStatus` so nothing is missed. Callers that compare against these results should keep working unchanged, because the enum type and its values are the same.

A build of the project is the first check, and it should not need this class to be special-cased. Beyond that, tests should pin down each status:
- `OpenRecord(0)` and `OpenRecord(Nothing)` return Failed with "Unable to open record where Id has not been specified."
- Saving an unchanged, valid record returns Success without a database call.
- A concurrent update returns DatabaseConcurrency and sets `ReOpenRequired`.
- Deleting with Integer 0 returns Failed.
- A validation result of Failed returns "Growing Region is required".
- An unknown code returns Error with the "Error opening growing region" message.